Loading the local player profile reads and parses the stored profiles data twice: once to find which profile is marked local, and again to search for that profile by name. Local profile loading should read the data only once, and behave exactly as before.

Right now LoadLocalProfile calls loadProfiles() to read the "local" attribute and then passes that name to LoadProfile. LoadProfile calls loadProfiles() again and walks the "profile" elements looking for a matching "name" attribute. So every local load reads and parses the profiles source twice. That is wasted work. It could also give inconsistent results if the underlying data changed between the two reads. I'll move the search loop into a private helper, findProfile, that takes an already-loaded XElement plus a name. LoadProfile loads once and delegates to it. LoadLocalProfile loads once, reads the attribute, and passes that same element to the helper. I could cache the loaded XElement instead, but then I'd have to invalidate the cache whenever profiles are saved, and reusing a local variable avoids that entirely.

Behaviour should stay the same. If the "local" attribute is missing, the string cast gives null. Only a profile with no "name" attribute will equal null; otherwise the helper still returns a fresh PlayerProfile. An unknown name falls back the same way. Tests should check that LoadLocalProfile returns the profile named by "local", and that a missing attribute or unmatched name yields a default profile. If the load is mockable, a test can also check that it happens exactly once.